When several threads read the business-logic object from the same session store at once, two threads can both find it unclaimed and both take the cached instance. That breaks the rule that only the claiming thread reuses it. Separately, the settings-restore branch can run when the object being restored into is null and then fail. The check-and-claim must be race-free, and settings must be restored only into an existing object.

The getter in Store checks `oBL != null` and whether `oBL_cap` is 0 or equals the current managed thread id. It then writes the current thread id into `oBL_cap` and returns the cached `oBL`. Nothing makes that check and write atomic. Two threads can both see a cap of 0, both claim it, and both get the same object, which the comment says should belong to one thread. I'll add a private readonly lock object to the class and wrap the check-and-claim in a lock. That way the read of `oBL_cap` and its assignment happen as one step. I lock only that small block. The slower path that follows, waiting on serialization and building a new object, stays outside the lock so other readers aren't blocked behind it. I use a dedicated object rather than locking `this`, so outside code can't take the same lock.

Further down, the `else if` that restores settings from `oD.VE[bl]` when `showSettings` is set doesn't check `d`. Going by the condition on that branch, I think `d` can be null there, and then the restore would fail. I'll add a `d != null` check in front. The existing non-short-circuit `&` with `showSettings` keeps its meaning. A test should start many threads against a fresh store and assert that exactly one of them gets the cached instance. Another test should cover the settings branch with a null `d` and confirm nothing fails.